The menu script is cluttered with noise that makes it harder to read and maintain. Simple true/false checks on active flags and toggle states are wrapped in pointless bool casts, and engine types are written out with their full namespace even though the namespace is already in scope. The code should read like ordinary hand-written Unity C#, with the menu behaving exactly as it does now.

In `MainMenuUI`, `FullScreenNameController`, `PlayClick` and the sound toggle handler each test a value that is already a bool (`activeSelf` on `EnterNameFullScreen` and `Setting`, and `soundToggle.isOn`) through a `(bool)` cast. `PlayClick` also spells out `UnityEngine.GameObject.Find` and `UnityEngine.Application.LoadLevel`. Since `MainMenuUI` already names `MonoBehaviour`, `Debug`, `PlayerPrefs` and `AudioListener` without qualification, the namespace is probably imported. Dropping the casts and prefixes should then compile to the same thing. The same cleanup runs through other scripts, so I keep this file in the same style.

The one risk I see is name resolution. If the project defines its own `GameObject` or `Application` type, the short name could bind to that type instead, so I still need to search for such a type. I leave the "Throws if no object named AdInitializer" comment and the obsolete `LoadLevel` call as they are. A check should confirm the behaviour is unchanged. Play should hide the settings panel, show loading, play the button sound and load "LevelSelection". A checked sound toggle should still set the volume to 1 and store `Sound` as 0.